Today, after the player throws a carried object (such as the rock) and it hits an enemy, the player cannot pick up the next throwable. The barrel stays on the ground even when the player walks onto it. Throwing should leave the player exactly as able to pick things up as before the throw.

The attack features also have no level tests yet: melee by button and swipe, each weapon kind, breakables, throwables and the exploder wall. I want those covered, with the test level laid out so that each step can be reached without running into the next one.

In ActorWeaponThrown, when a thrown object hits a target, the code destroys tPickupRoot. The existing comment says this is so that each throw damages at most one target. During the throw, collision between EtGameMgr.LAYER_THROWABLE and the thrower's layer is ignored so the object can leave the player's hands. Turning it back on is the job of handleThrow. Destroying the carried object ends handleThrow before it gets that far. After a hit, then, the throwable layer and the player's layer still ignore each other, and the player can no longer collide with the next pickup. A throw that misses probably runs handleThrow to its end and so doesn't show the problem, but I still need to confirm that.

I'll call Physics.IgnoreLayerCollision with false, for the throwable layer and actor.gameObject.layer, just before the Destroy on the hit path. I did consider making handleThrow clean up even when it is cut short, or deactivating the object instead of destroying it. Code that runs after its owner is destroyed is unreliable, though. Keeping the object alive would also risk a second hit and break the one-target rule the comment states. Restoring the collision at the one place that ends the throw early is the smallest change. Turning the collision back on when it is already on does no harm, so the normal path is unaffected. I'll extend the comment to explain why the restore sits there.

Testing this needs the level to allow a rock throw, a barrel pickup and a wall break in sequence. With the current spacing (rock at 56, barrel at 58, wall at 64), the test's dummy four units ahead of the player ends up near the barrel. I'm moving the rock to 55, the barrel to 61 and the exploder wall to 66. That gives the rock throw a clear lane to the enemy, and the barrel breaks the wall by pushing it past 66.5. I'm also moving the spikes from 70 to 71 so they stay clear of the wall and its knocked-out block.

In the test class, the Dummy helper now calls npc.doMovement() after its short wait. A freshly placed NPC probably hasn't run its movement update yet. Running it once should leave the dummy settled where it was put before anything attacks it. I still need to check exactly what doMovement sets up.

The new tests cover three areas. The first is melee: a tap on BtnAttack takes the dummy from full health to 90, plays the attack animation group and logs the HUMAN attack sound. A swipe afterwards takes it to 80. The second is each weapon kind against a dummy placed two units behind the player. The ice staff and the lightning staff must both reach behind and hit for 10 each, and one of them must log the camera shake at 0.3, 0.5. Then, with the dummy six units ahead, the fire staff must spawn an active Fireball clone and hit for 10, and the throwing knives must hit with a volley of three for 30. The third is the world objects: the crate breaks and disappears, and the rock is picked up, mounted on mount3, thrown for 20 damage and removed. After that, the barrel must still be pickable and, once thrown, must make WallBlock2 non-kinematic and push it past 66.5. The barrel pickup check is the one that catches the layer-collision regression.

Every test also ends by asserting that EngineHost.Errors is empty, so no unhandled exception passes unnoticed during these sequences.